A zone that the player progressed past without ever having an enter time recorded still counts as completed. Its remaining lock hours come out wildly wrong, though, because the missing enter time is read as a real date long ago. Lock hours for such a zone should be computed as if the zone was entered now, so the unlock countdown looks sensible.

Two methods of ZoneData turn m_enterZoneTime into a DateTime with DateTime.FromOADate. They then subtract it from DateTime.Now. The first is probably getLeftlockHours, which returns 24 early when the zone isn't completed. The second computes unlockDaysAfterEnterZone * 24 minus elapsed hours. When a zone is completed by progress alone, m_enterZoneTime stays 0. FromOADate(0) is the OLE epoch, so the elapsed span is enormous and the hour values come out nonsensical. hoursAfterEnterZone already treats an unset enter time as "entered now". I'll use the same guard here, reading the time as DateTime.Now unless m_enterZoneTime is greater than 0. That matches the existing behaviour and means I don't have to stamp an enter time onto zones that were passed over, which could change saved data. completeZoneTime is not touched. Whether it can also be 0 here still needs a look.

The test should build a player whose progress has moved past zone 1. It should check that zone 1 is completed and its enter time is still 0. It should also check that getLeftlockHours comes out just under 24, allowing a small margin for time that passes while the test runs.